The right-menu view model and its neighbours use names that hide what the values mean. The shortest-array row limit is called minVal. A parsed float sits in a throwaway i1 before it is stored. A comment refers to "minVal" where it means the row limit passed into the loop. Readers have to trace each value to learn that it is just the number of rows. I want these names to say what they hold, without changing any behaviour, so the parsing and row-skipping rules are easier to review and maintain.

Right now both entry points, the one that may reverse newValues and the one that calls LinearFactorsOperation, compute Math.Min over newValues, curData and pos. They store it in minVal and pass it on as the number of rows to build. The comment above it already says the rows are limited to the shortest array. The name minVal only says it is a minimum, not a minimum of what. I'll rename it rowCount in both places so the call into DirectOperation or LinearFactorsOperation reads as "process this many rows". Inside the loop, float.Parse writes into i1 and then into entry.NewValue. The temporary adds nothing, so I'll assign the parse result directly. The NumberStyles flags and CultureInfo.CurrentCulture stay exactly as they are, so the same inputs still throw and the same rows are still dropped.

The catch comment says Data can hold fewer rows than minVal. Inside the operation the limit arrives under the method's own parameter name. I'll point the comment at "length" to match. I should check that the parameter really is called that, since the method signature doesn't appear in the lines I'm touching. The same cleanup applies across the sibling view models. The copy command's d becomes values. The selector in Get is misnamed condition and gets a better name, and the temporary collection goes. GetColumnData's item becomes columnData. An unused TryParse out variable becomes a discard. tmp_minTbsCount becomes rowCount. _type becomes _selectedType behind SelectedType.

No semantics change. Select stays lazy until ToList, the Math.Min expressions are identical, and no exception handling changes. There is no new behaviour to test. Existing tests of the direct, reverse and linear-factor operations should pass unchanged: the row count, the skipped bad rows and the parsed values should all come out the same. A build is the main check that every renamed reference was updated.